The arena-icon lookup in the ranking view names its loop variables `item` and `staticModel`. The second name reads like the class's `_staticModel` field, which makes the loop hard to follow. Rename them for clarity without changing which sprite is returned for a given elo.

FindArenaIcon walks `_staticModel.Arenas` and casts each `GetArena(item)` result to `ArenaStaticModel`. It returns `_iconManager.Get(pin)` for the first arena where elo is at least `min_elo` and below `max_elo`, and returns null otherwise. The problem is only naming. `item` is really an arena id, and the local `staticModel` is a single arena. That local differs from the `_staticModel` field by one underscore, so a reader can easily mix up the whole static model with one entry. I'll rename them to `arenaId` and `arena`. It fits the same kind of renames I'm doing in the arenas view and menu (`toArray` to `rooms`, `previousSelected` to `focusTarget`).

This is purely cosmetic, and I'll leave the behaviour alone. The bounds stay min-inclusive and max-exclusive, and a score matching no arena still returns null. The `as` cast still yields null for a non-`ArenaStaticModel` entry, and the following member access would throw, same as now. A test should pin elo at `min_elo` (match), at `max_elo` (no match for that arena), and outside every range (null).